The request classes, this evolve request among them, should build and behave like the newer request classes, whose response factory is static and creates the response without touching any request fields. Today the constructors still reach the response factory through `this`, which does not fit a static method.

The constructor binds `ReqFactoryDelegate` to `this.RequestFactory` and `RespFactoryDelegate` to `this.ResponseFactory`. In the newer request classes, `ResponseFactory` is a static method that only returns a new response object. If it is static here as well, which is likely, C# rejects using an instance reference to get at it. The response delegate needs no instance at all. So I'll refer to `ResponseFactory` without `this`. `RequestFactory` stays bound to the instance, since it probably reads the captured fields, such as `base_user_hero_id` and the material arrays.

I'll keep the explicit `ServerResponseFactoryDelegate` construction instead of the shorter method-group assignment the new classes use. That keeps the edit small and the same across the many older request files. Each class with this pattern needs the same fix, so the whole set still needs a sweep. The comment in `GameSetUserFormationRequest` says both delegates are bound to the instance, which is no longer quite true, so it deserves a look. A test should confirm the project compiles and that invoking `RespFactoryDelegate` still yields the matching response type for each request.